Response parsers crash with a NullReferenceException when the server reply is not a JSON object, for example malformed text or a top-level array. The parse step yields no dictionary, and `.Count` is read on it. Such replies should be ignored quietly, as an empty object already is.

In this file, three parse methods call `MiniJSON.Json.Deserialize_custom(_text)` and cast the result to `Dictionary<string, object>`. They then test `dic.Count <= 0` and return early. When the text cannot be parsed into a JSON object, the result of that parse and cast can be null. The Count check then throws before the early return is reached. Whether `Deserialize_custom` itself returns null on bad input still needs a look. Either way, the crash comes from reading `.Count` on a null reference.

I'll fold a null check into the same guard, `null == dic || dic.Count <= 0`. That way a null result and an empty object take the same path out, and the response stays unset. A try/catch would be broader than needed. The same guard pattern appears across many other response parsers, some using the `as` cast, and I'll change those too. A test should pass unparseable text and a top-level array to each parser. It should check that nothing throws and that no response is populated.